When the filtered Pixabay results end up empty, picking a random background image fails with an unclear index-out-of-range error. That case should raise the service's own "no result" error instead, so callers can recognise it and handle it like any other empty search.

Right now GetRandomImageUrl builds a Random, calls Next(Count) and indexes into imagesQueryResultFiltered. With an empty list, Next(0) returns 0, and indexing element 0 of an empty list throws ArgumentOutOfRangeException. That exception says nothing about Pixabay. Filtering can remove every hit, so this is a realistic path and not a corner case.

I'll check for Count == 0 at the top of the method and throw PixabayNoResultException, which the project already has. Callers probably handle that type elsewhere already, though I still need to confirm it. I could return null instead, but the return type is a non-null Hit, and null would just fail later further away. I'll also extend the doc comment. A test should give an empty list and expect PixabayNoResultException, and give a single hit and expect that hit back.